The Previous Round Data screen for an operator round does not fill in its pages, so operators cannot look back at earlier executions of the round they have selected. The screen should show one page per previous execution, up to the round's configured number of previous rounds, with the newest first. Each page should show the recorded data plus when it was created and by whom. If fewer executions exist than the configured count, the missing slots should say the data has not been generated yet. If there is nothing to show at all, the screen should say the previous round is not completed.

The swipe view already sets its title to "Previous Round Data" and has a getdata(id) helper. That helper returns a tuple of a StringBuilder of HTML and some strings, and I plan to render the first as the body, the third as the date created and the second as the creator. It also has a CurrentPageChanged handler. What it lacks is a step that turns the selected round into pages. The data comes from AppData.OperatorRoundExecutionList. I match it on round.id against AppData.selectedOPId and on round.location against AppData.selectedORlocation. I then take round.previousRoundExecuted and round.previousRoundsCount.

Picking the ids is the part that needs care. When the executed list holds at least previousRoundsCount entries, I walk backwards from the end and take exactly that many, so the newest comes first. When it holds fewer, I keep the list order and turn empty entries into "Data not generated yet.". I then pad with that same text up to the count. If the final list is empty, I add one page with the red "*Previous Round Not Completed." message. Every other entry becomes a ContentPage with a "(i / n)" header, an AutoWebView holding the HTML, and the two orange labels. I need to check how getdata behaves when it is handed the placeholder text rather than a real id.

I build the pages in code instead of through a bound template because each page is its own child of the container. The counts and the placeholders depend on the round's settings rather than on one fixed collection. I detach CurrentPageChanged before attaching it, so that calling this a second time does not stack up handlers. Whether repeat calls should also reset Children still needs a look at the callers. The whole body sits inside a try, as other screens in the app do, so a round that is missing or malformed leaves the view empty instead of crashing.

A test should check the ordering and the truncation when there are more executions than the count. It should also check the padding when there are fewer, and that a zero count gives the single "not completed" page.